The truck record page wires its Load event to Page_Load, but no such handler exists, so the page does nothing on load. Opening an existing truck record should show its saved data, report a clear error if the load fails, and apply the usual form privilege checks.

The constructor of FMSTruckRec already calls AddHandler Me.Load, AddressOf Page_Load, but the class has no Page_Load. That means nothing attaches the service to oTrkCB, lMainKey never gets set, and nothing loads the record. I'll add a Page_Load in the same shape as the sibling record pages. It calls oTrkCB.SetService(G_objService) and copies m_lKeyID into lMainKey on every request. Only on the first request, when not IsPostBack, does it load from the database, and only when m_lKeyID is greater than zero.

On a successful LoadFromDB it calls ShowFrObj. On failure it sets m_strErrorMsg to "Load Data Error!" followed by oTrkCB.ErrorMessage. It then calls PrvCheck, so a new record with key zero still gets the privilege check. A test should open an existing key and see the fields filled, open with a zero key and see an empty form, and force a load failure to see the error message.